Table metadata should carry the geometry type as a typed value instead of free text, so the code stops matching geometry types by case-insensitive string comparison. The deferred post-commit callback should also be simplified, since it never uses a sender or event arguments.

Today, when scanning catalog rows, the loop skips a table whenever the geometry type string it read differs from tableInfo.GeometryType, compared with StringComparison.OrdinalIgnoreCase. Once GeometryType on the table info becomes a typed value, that comparison no longer works. Rather than turn the typed value back into text, I convert the catalog string into the same type and compare the two with !=. That keeps a single notion of geometry type across the code. I still need to check how the conversion treats unknown or differently spelled strings, and whether multi-part names map onto the same value. If they do not, the loop probably skips tables that used to match.

The TransactionCommittedEventHandler lambda that runs VacuumTable after CommitTransaction takes (sender, e) but uses neither. I am making the delegate parameterless, so wherever it is declared and invoked has to change too. Tests should check three things: a matching catalog type is still accepted whatever its case, a mismatching type is still skipped, and the vacuum still runs only after commit.